Reading a table that has a column declared REAL loses precision. The provider types such a column as float, so a stored 99.9 comes back as the nearest single-precision value instead of the double SQLite actually holds. Rows read this way no longer match what was written. Reads should return REAL values as exact doubles, keep the table's primary key, and still honour the row limit.

Today Fill hands everything to the SqliteDataAdapter. It sets MissingSchemaAction.AddWithKey and calls Fill, using the start/max overload when maxRecCount is positive. The adapter builds each column from the provider's field type, and for a REAL column that type is float. The double SQLite stores is therefore narrowed before it reaches the DataTable. I can't fix this after the fill by switching the column's DataType: the values are already truncated by then, and a column that holds data can't easily change type anyway.

So I'll split the work. First I call FillSchema with SchemaType.Source, which gives me the columns and, probably, the primary key that AddWithKey used to supply. Then I retype any float column to double. Then I read the rows myself with cmd.ExecuteReader, stopping at maxRecCount unless it is 0. When a field's type is float and the value isn't DBNull, I take GetDouble; otherwise I take GetValue. I load each row with LoadDataRow(values, true) so it comes in as unchanged, not as added. A column with no declared type comes out of FillSchema as object. To match what the adapter did, it takes its type from the first row's field type. The existing SqliteException handling around the call stays in place. The tests need Items.Price declared real. They should assert that an inserted 99.9 reads back as 99.9, and that existing integer prices come back as doubles (10d, 30d).